Two failures need fixing. When a payment-terminal wrapper is disposed, callbacks that the native library still holds can be collected by the GC, so the next terminal operation may crash instead of cleanly answering abort. Separately, a payment answer whose "Method" is an empty string fails to deserialize instead of reading as Unknown.

LoadGarmeFenConfiguration builds a LibraryConfiguration holding the status and continue function pointers and passes it to LibCashReg.ConfigureLibrary. The only managed reference is the instance field, and Dispose clears it. The native side keeps the pointers, so once a wrapper is disposed and the GC runs, the library can call into delegates that no longer exist. I'll keep the last registered configuration in a static field, assigned in the same call that hands it to the library. It stays referenced until the next registration replaces it, which matches the library's one-configuration-at-a-time model better than pinning every wrapper's copy. The test constructs and disposes a second wrapper, forces collection and waits for finalizers, then checks that a purchase still comes back with code "1" (abort).

PaymentAnswerParameters.Method uses StringEnumConverter, which probably rejects "". RunOperationOnTerminalClass already reads an empty method as Unknown. I'll switch this property to the same EnrollmentStateEnumConverter and keep DefaultValue Unknown. I'll test it by parsing {"Method":""} through JToken.ToObject, which is the path the answer likely takes.